The helper that builds a neighbour chasing the player lives privately in one test class. It sets up the catch camera and a GameManager with a respawn point. Other test classes that need the same scene setup cannot reuse it and would have to copy it. It should be available to all the tests that derive from the shared test base.

Right now `Neighbour(x, z, respawn)` is a private method in this test class. It builds a `Neighbor` at (x, 1, z) with a Collider, Animator, NavMeshAgent and GroundCheckerRay. It points the neighbour at `player`, gives it a home point and a single patrol point, attaches a `CatchedCam` to `cam`, and creates a `GameManager` whose respawn point is the given object. Nothing in it depends on this class alone. It only uses `Make`, `V`, `player` and `cam`, and those probably come from the shared base that already builds the player. So I can move it there as a protected method rather than duplicate it in each class that needs a neighbour.

The `UnityEngine.AI` import is only here for `NavMeshAgent`, so it goes with the method, and the base gains it. The body stays the same, so the existing tests here that call `Neighbour` should behave as before. Each call still creates its own GameManager, which matters if a test ever calls it twice. The existing catch tests passing unchanged is the check.